In this meter-access group, copying the on-screen attribute and method selections into the element, and showing the element's stored values on screen, only work for IEC21 and DLMSTCP. For HDLCTCP, HDLCCOM and DLMSCOM nothing happens, so the user's edits are dropped and saved values never appear. These DLMS-family protocols should behave the same as DLMSTCP.

Today both GetControl and SetControl switch on mProtocolType. DLMSTCP calls DLMSGet or DLMSSet and breaks, while HDLCTCP, HDLCCOM and DLMSCOM fall into a case group that does nothing but break. The comments describe this on purpose: everything other than IEC21 and DLMSTCP is left unchanged. But these are all DLMS variants that differ only in transport (HDLC or plain wrapper, TCP or serial). The attribute and method data is probably the same for all of them, so skipping them loses data for no good reason.

The cleanest fix is to stack DLMSTCP with the other three labels so they share one DLMSGet/DLMSSet call, instead of repeating the call in each case. I also need to update both comments so they say the DLMS protocols are handled. IEC21 and the default branch stay as they are. Still to check: whether DLMSGet and DLMSSet rely on anything TCP-specific, such as control layout or element fields that are only set up for DLMSTCP. A test should round-trip Set then Get for each of the four protocols and confirm the values match, and that IEC21 behaves as before.